The tool-status collector is hard to read. The placeholder dictionary sent when the event's tool is not a module has the meaningless name dict0. The start and end positions used to pull a name out of a parameter value are called valueindex0 and valueindex1. A test on the module's children casts the module to Module even though it already is one. I want this code to read clearly, with exactly the same behaviour.

Today the handler turns e.Tool into a Module with "as". If that gives null, it builds a dictionary with Tool, SmartObject, Description and ToolDescription all set to null, adds it under "ConfigurationService_ToolOnHeadToolStatusChanged", and returns. I'll call that dictionary emptyDict, which says what it is. Further down, the smart-interface test casts module to Module again before reading Children. The variable is already typed Module, so the cast is noise and I'll drop it. Neither edit changes what the handler does.

The parameter parsing finds the index just past "name=" and the index of "#", then takes the substring between them. The comments already describe the edge cases. If "name=" is missing, the start is 4. If "#" is missing or comes first, the length is negative, Substring throws, and the catch stores null. Renaming the two indexes to valueStart and valueEnd makes that arithmetic easy to check against the comments. I'm leaving the parsing itself alone, because this is only meant to be a readability pass.

The sibling collector has the same kind of naming trouble. There, the definition-name prefix is called syringe even though it is checked against the SPME, agitator and row lists too, so I'll rename it prefix. A local row variable that only holds "ROW" can become the literal. Existing tests should pass unchanged. A useful check pins down the null-tool dictionary contents, the "ABC" result for "x name=ABC#y", and null when "#" is missing.